The pause menu no longer matches the names the rest of the menu code is settling on, so it gets in the way of building the game. It still uses the old button-state names, the old menu-state enumeration with unsigned casts, and the argument-less player-index call, while the other menu screens are being moved to one shared set. I want the pause menu brought in line, so that highlighting, Back, Options, Tutorial, Restart and Quit behave as before. Quit should return to the start menu, as the other screens do. A mismatch here blocks the whole build.

Today the pause menu highlights its entries with EButtonState.STATE_NORMAL and STATE_OVER. It reads input through CProfileManager.GetPlayerIndex() with no argument. It picks its next screen by indexing CMenuStateMachine.m_aStates with values from EMenuState cast to uint: STATE_MINI_GAME, STATE_OPTIONS, STATE_TUTO and STATE_MENU_SINGLEPLAYER. The surrounding menus each drifted their own way. One uses FOCUS and NORMAL, another ACTIVE, and the destinations come from EMenuStateIndex in one place and EVolleyState in another. Those screens are being moved onto BUTTON_STATE_NORMAL and BUTTON_STATE_OVER, onto EMenuIndex cast to int, and onto GetPlayerIndex(0). The pause menu has to follow, or the project won't build once the older names are gone.

I'll rename the call sites rather than keep aliases for the old names in the enums. Aliases would let the next screen slip back into its own dialect, and the reason for this work is to have a single vocabulary. The cast changes from uint to int for the same reason. The neighbouring screens index m_aStates with (int) of an EMenuIndex value, and mixing the two just invites confusion. For input, I'll pass 0 to GetPlayerIndex everywhere: up, down, Back and Accept. That follows the other menus. Before I rely on it, I want to check that index 0 is the same controller the no-argument call used to return.

The destinations need the most care. Back and Accept on the Back entry both return MENU_GAME outside a network session. Restart also returns MENU_GAME after InitGame. Options goes to MENU_OPTIONS and Tutorial to MENU_TUTO, and both still get SetStatePrecedent(this) so they can come back to the pause menu. Quit used to go to the single-player menu and will now go to MENU_START, as Back does on the mini-game score screen and the local-games screen. That is a small change in behaviour. I need to confirm MENU_START is the intended landing spot, since EMenuIndex probably has no single-player entry.

The selection logic itself stays as it is. Both the deselect and reselect switches still cover all five entries, including SELECTION_RESTART, even though the restart button is only built for mini-games. The comment says up/down skips that index, so in other modes the restart branch shouldn't run. I'll keep that assumption and not touch the wrap-around arithmetic. The network gate around input also stays the same: when the net manager is working, only a local pause gamer can drive the menu, and the Back path that calls SetWantPause(true) keeps its current shape. If Back and Accept both fire in one frame, Back's return still wins because it is checked first.

The rest of the change belongs to the other menu files. The score screen, the local-games screen and the online menu get the same substitutions, and unused using directives come out where they are no longer needed. I also need a look at the button class, the menu index enumeration and the profile manager to make sure every name I switch to exists and is ordered the way m_aStates is filled.

For testing, the build passing is the first bar. Beyond that, I'd check that opening pause highlights Back and that up and down wrap correctly, with Restart skipped outside mini-games. Back and Accept on the Back entry should resume the game. Options and Tutorial should come back to pause. Restart should reinitialise the mini-game, and Quit should land on the start menu with music playing.